The activity screen's rewards work on the server, but the player never sees them land. Taking the welcome gift flips the page to "Got", yet no reward popup appears and the player's gold and diamonds do not visibly change. The operation activity items in the panel are not filled from the server. The eight-days tab does not show its later days with their progress. Taking an activity reward should show what was granted, credit the player's totals, and work the same way for operation activity items. An unreached day should still be refused by the server.

Today the test for this screen only proves that the server marks the welcome gift taken. It clicks Tab0 and the page's Button, waits for Got, checks that IsAccept is set in ActivityPackage, and then re-sends GetEventRewardsRequest by hand to see the refusal. Nothing checks that the rewards reach playerInfo. Nothing checks the reward label or a reward popup. The operation activities and the eight-days tab are not covered at all.

The missing part sits in the sync step. RequestActivityEvent with syncEvents asks for the server's event blocks, then goes straight on to ActivityEventRequest. Operation activities are never loaded. They belong inside the blocks the event sync creates, so they have to load after RequestSyncEvent and before the event request. That way the panel finds them when the callback runs. I am chaining OperActivityPackage.LoadData inside the sync delegate. Loading it in parallel, or lazily when the panel opens, could race the block creation. Crediting gold and diamonds and showing the common reward popup on a successful take probably lives in the Lua panel and the reward handlers. Those need a look, and I will adjust them alongside.

For the test I rewrite the existing one rather than add one. The scenario is one continuous session. I snapshot playerInfo first. Before taking anything, I wait until the welcome page's Rewards label reads "Gold x100, Diamonds x5". Taking it must bring up UILuaCommonReward. After Ok, Got is active and Gold and Rmb have risen by 100 and 5. Oper/Item0 should read "1/1". Taking it and confirming puts diamonds at the start value plus 55, and that item's Got becomes active.

The refusal case moves to the UI. On Tab2, Event1 must show up as "Day 2 Gift" with progress "1/2". Clicking its Take must bring the tip "This event's reward cannot be taken." Gold must stay at the start value plus 100, which proves a refused take credits nothing. Comparing gold and diamonds against the snapshot, not absolute numbers, keeps the test independent of the fresh world's starting balance.